When a heated room's volume box in the heating rooms panel is left empty, the warning still appears in hard-coded Spanish ("Introduzca valor de Volumen") even when the program runs in Galician. It should come from the localized messages, so Galician users read "Escriba o volume."

In control_locales_calefaccion, leaving tb_volumen empty calls mostrar_mensaxe with a literal Spanish string and then returns focus to the box. Other warnings on this form, such as the degree-days one, already come out in Galician, so this literal is the odd one out. The user control has no resource table of its own. I'll reach the hosting form through FindForm, cast it to formulario_resx.form_resx, and call its mostrar_mensaje with the message key "38", keeping the exclamation style. I'm inferring that key "38" maps to the volume text in each language; that still needs a check against the resource files. Adding one more hard-coded string per language inside the control would repeat the problem. The cast assumes the control always sits on a form_resx, which is probably true but is worth confirming.

For the test, in the Galician zone C scenario I take the first entry of panel_locales, clear its tb_volumen, and fire the lose-focus handler. I capture the warnings with CTE_HETests.Avisos and assert exactly {"Escriba o volume."}. I restore the text to "50" before asserting, so a failure leaves no empty box that would keep grabbing focus in later checks.